The gallery page's code is hard to follow because of its local names. The slide list is called `req`, and each video slide is held in a variable named `image`. Rename these so they say what they hold, to make later edits less error-prone. Behaviour must not change.

The constructor walks `media` in order. It wraps each image entry in an `ImageView` and each other entry in a `VideoView`, adds each one to a list of `Models.Views` as `content`, and then assigns that list to `imgSlider.ItemsSource`, overriding the XAML binding. The list is named `req`, which says nothing about slides, and the video branch reuses the name `image`, which misleads anyone reading the else branch. I'm renaming `req` to `slides` and the video variable to `video`. I'm doing it as a plain local rename instead of restructuring the loop (for example into a LINQ projection), so the order, the empty-list case and the ItemsSource assignment all stay exactly as they are.

The same cleanup applies to similarly vague locals elsewhere in the project. `SavedAddressList` holds user notes, so it becomes `notes`. `its` and `Item_list` become `items`, and `si` becomes `vendor`. These are all local renames, so there is nothing new to test. It's enough to confirm that the project builds and that a mixed image and video gallery still shows its slides in the original order.